The main dictionary page is unfinished in several places. Opening the app from the system search pane does not carry the query into the page. When a dictionary search finishes, the result list never fills. Selecting text inside a definition and sending it to the search box writes to the text box from a background thread, which the UI framework does not allow. Touch users also have no way to look up a word they select inside a definition. The page should pick up search-pane queries, show search results, and let touch users search selected definition text from a small menu.

Right now `OnNavigatedTo` is empty, so the page ignores `App.isSearchPaneActivated` and `App.searchPaneString`. I will store `{"pane", query}` in the page's navigation parameter when the pane launched the app, and null otherwise, so later code can tell the two cases apart. `Dictionary_SearchString_CompletedEvent` is also empty. The existing `onSynthesizeStatus(null, status)` path already fills `searchList` from `App.Dictionary.SenseResult`, so I will call it from there rather than write a second way to populate the list.

In the selection handler, `searchTextBox.Text` is set inside `Task.Run`. That runs on a thread-pool thread, and touching a XAML control from there throws. Moving the work off the UI thread gains nothing, so the fix is `Dispatcher.RunAsync(CoreDispatcherPriority.Normal, ...)`, which still lets the handler await it.

For touch, a `Windows.UI.Popups.PopupMenu` is the simplest choice. It should offer one "Search \"text\"" command, built from the trimmed selected text, that sets the search box. When the selection is empty or only whitespace, there is nothing to offer. In that case the menu should not open: it should count zero commands, report itself closed, and return a completed null operation, so callers can always await it. The tap point is in the `TextBlock`'s coordinates, so I will transform it to window space before showing the menu.

Other places also need work. Callers of `ShowHideProgressBar` should be able to rely on `Visibility.Visible` as the default. The page needs fields for the popup state and the navigation parameter, and the popup must be created in the constructor. A test should check three things: a search-pane launch yields the pane parameter, an empty selection shows no menu, and choosing the command puts the trimmed text in the search box.